The safebox password-change result handler no longer builds, because the member names of EM_SAFEBOX_PSW_STATE it switches on no longer exist. The bank-related enums have been renamed to the BANK_* convention, and the withdraw handler is being moved over at the same time. The password panel should compile again, with each server result still showing the same tip and success still closing the panel.

Today the handler switches on EM_SAFEBOX_PSW_STATE using the old em_SAFEBOX_PSW_STATE_* and EM_SAFEBOX_PSW_STATE_* names. Those are the success case, already-in-game, wrong old password, new password too short, and data busy. The enum has moved to BANK_CHGPSW_* names, and the money-operation enum is going the same way with BANK_DRAWMONEY_* and BANK_OP_FAIL_* names, so the old labels no longer resolve. The fix is a straight rename of each case label. Success maps to BANK_CHGPSW_SUCCESS, in-game to BANK_CHGPSW_FAIL_INGS, wrong old password to BANK_CHGPSW_FAIL_OLD, minimum length to BANK_CHGPSW_FAIL_NEW_MIN_SIX, and busy to BANK_CHGPSW_FAIL_NETBUSY. The case bodies stay untouched.

I don't want to add aliases or keep the old names around. Switching to the protocol's own names keeps this client in line with the server. The main risk is mismatched numeric values. I still need to check that each new member has the value the old one had, or at least the value the server actually sends, so every HelperConfig key still lines up. On success the code must still return rather than break, so the shared failure toast after the switch is not shown. Any other use of the old EM_SAFEBOX_PSW_STATE names elsewhere needs the same rename. A test should feed each of the five results and check the tip key shown, and that only success calls Show(false).